MAC-address add, lookup and delete should go through the provisioning stored procedures like the other transactions. Those procedures name the id "Id" and the deleting user "DeletedByUserId", but MacAddressDto uses MacAddressId and DeletedBy. The DTO must work with them without changing the API's JSON.

Today the MAC-address transaction builds and reads MacAddress entities directly through the repository. I am moving it onto Provision_sp_MacAddressTransaction and the delete procedure. These read their parameters by property name through reflection and write result columns back into members of the same name and type. With the DTO as it is, Value<int>(input, "Id") finds nothing and returns 0. So GetMacAddressDetails, which sets only the id, would be taken as an add. The row's Id column would also never reach MacAddressId.

Renaming MacAddressId would break API clients. Teaching each procedure about DTO naming would spread one DTO's quirks into the data layer. So I give the DTO an Id property that passes through to MacAddressId. I also add a nullable DeletedByUserId that passes through to the inherited DeletedBy, turning null into 0. Both are JsonIgnore'd so the payload shape stays the same.

Tests should check three things. A lookup by Id alone returns the row with MacAddressId filled. A delete records the user. The serialized DTO has no Id or DeletedByUserId fields.